In the station management gallery code, some local variable names mislead readers. The snapshot array of gallery items is called "equipment" even though it holds every gallery control. Its loop variable is called "button" although separators come through it too. The saved count after adding a category header is just "j". Rename these so the code says what it means. Behaviour must not change.

When the gallery opens, the code clears control.Controls and copies control.GalleryControls into an array named equipment. It then walks that array backwards from the last index and removes each item until it reaches a CommandBarSeparator. The name equipment is wrong: the array holds every gallery control, including the fixed equipment, the separator, and the provider items after it. The loop variable button also misleads, since the loop tests whether it is a separator. I'll rename the array to galleryItems and the loop variable to item. The comment above the loop already describes the walk-back correctly, so it stays as written. Further down, after categoryHeader is added to providerGallery, the count is stored in j. That count is compared again after DocumentManager.BrowseSync, and the header is removed if nothing new arrived. Calling it itemCount makes that check readable next to the comment that explains it.

This is only a rename. The loop bounds, the break on the separator, the Remove calls and the equality test all stay the same. The copy into an array before removing is not strictly needed, because removing from GalleryControls while indexing it backwards would not shift the positions still to be visited. I won't restructure that. The names are local, so nothing else has to change. A test that the gallery still keeps items up to the separator, and still drops an empty category header, would confirm behaviour is unchanged.